The simulator falls over in a few places instead of failing cleanly. When a miniseed simulation file cannot be read, the reader can return nothing at all, and both the sensor task and the file-loading check crash instead of reporting the error. ACK replies to sensor commands can go out with the wrong command letter when several are answered in quick succession. A couple of calls no longer match the helper and metadata type they use, and the main window should be allowed to place itself instead of always centring on screen.

Both places that read a simulation file call Native.ReadMiniSeed and test only MsData.Length. If the reader returns null for a file it cannot parse, that test throws a NullReferenceException. In the sensor task this skips the console message "cannot read Miniseed sim file" and never sets Simulation.Cmd_Stop. In the loader it skips the "Error reading Miniseed File." box and never returns false. Treating null the same as an empty array in both checks sends each failure down the path that already exists for it.

The ACK handling is the subtler fault. One 13-byte array is built for "ACK /D=[?] OK", and byte 8 is set to 0xFF. Later replies for /0, /1, /T and /6 are copied into that same array with CopyTo. The old comment only warned that each string must stay 13 characters. It missed that the MQTT message builder probably keeps a reference to the array instead of copying it. If a message is still queued when the next command is answered, its payload gets overwritten, and an earlier ACK can go out carrying a later letter. One fix would be to copy the buffer at each builder call. I would rather give every later reply its own array straight from Encoding.ASCII.GetBytes, which does the same thing in fewer steps. The first array is then written only once, by the /D reply, so it can stay as it is. I'll rewrite the comment to explain why the buffer is not shared.

There is an edge case here. GetBytes returns exactly as many bytes as the string has, so a reply of the wrong length will no longer throw. But ack[8] is still written at a fixed index, so every reply string still has to keep its '?' at position 8. All the current ones are 13 characters and do.

Two calls no longer match what they target. The read-only toggle on obsHelper passes a named argument called level. Its parameter is probably called maxLevels now, and I need to check the helper's signature. The dxm metadata is deserialized into Dxm, while the class is probably declared as dxmMetaData. I should confirm that name and check that its properties still match the JSON keys, so that deserializing doesn't quietly yield empty scaling values.

Switching the form's StartPosition from CenterScreen to Manual means the window's Location is honoured as set. CenterScreen would override any position assigned before showing. This probably serves code that restores a saved position, and I still need to check where Location gets set. On a first run with nothing saved, Manual could leave the window in a corner, so a sensible fallback needs checking.

Tests should cover these points. A reader returning null must lead to the message and Cmd_Stop in the task, and to a false return from the loader, with no exception in either case. For ACKs, I can capture the published payloads while answering two commands back to back, with the first message still queued. Each payload should then hold its own letter and 0xFF at index 8. A quick check that the window opens where its stored Location says would cover the layout change.